When the settings migration moves XML files from the old shared folder into the separate Metric and Imperial subfolders, it deletes every original even if copying it into one of the subfolders failed. A single failed copy can therefore lose a user's custom join definitions for good. An original should be deleted only once it is confirmed to be in both subfolders. Otherwise it should stay in the old folder.

MigrateFromCommonOldFolderToNewSeparateMetricImperial reads the list of top-level XML files once. It copies each file into the metric folder, then into the imperial folder, and then deletes each original. Every copy and every delete is wrapped in an empty catch, so a failure in either copy loop is silently swallowed. The delete loop then removes the original anyway, and the data is gone. I want the delete to depend on the copies. I'll collect the files that failed in a HashSet and skip them during deletion. The approach that suggests itself is to add every file whose copy throws. But the copy can throw even when the destination is already there, probably because it's an overwrite-off copy of a file left by an earlier partial run. In that case the data is present and the original can be removed. So in each catch I'll check with File.Exists on the target path built from Path.GetFileName, and mark the file as failed only when it is really missing.

A test should create an old folder with two XML files and make one of them impossible to copy into one destination, for example by locking it or by placing a directory with that name in the imperial folder. It should then check that this file survives in the old folder and that the other file is deleted. It should also cover a destination file that already exists, where the original is still deleted. I'll update the summary comment to say that only originals present in both folders are deleted.